Two problems in the operator-context code. Under the invariant culture, whose name is empty, the language property throws instead of falling back to English. Loading the operator XML resource also never disposes the XML reader, so each load leaks it. Wanted: the invariant culture yields the English operator resource, and the reader is released once the document has been read.

The language property takes Thread.CurrentThread.CurrentUICulture.Name and calls Substring(0, 2) on it without checking the length. The invariant culture's name is an empty string, so Substring throws ArgumentOutOfRangeException. That happens on threads or hosts that run with the invariant UI culture. I could special-case CultureInfo.InvariantCulture or use TwoLetterISOLanguageName. A length guard is simpler: any name shorter than 2 characters is returned unchanged. For the empty name that gives an empty string, and the comment says the English resource is then used. Probably I should confirm that GetXMLResource or its caller really maps "" to English.

The operator loader builds an XmlTextReader over GetXMLResource() inline inside XDocument.Load, so the reader is never disposed. I'll create it in a using block, load the document there, and then run the same LINQ query over the loaded XDocument. Behaviour stays the same otherwise: missing elements still throw NullReferenceException and duplicate keys still throw ArgumentException. A test should set CurrentUICulture to the invariant culture and check that the property returns "" and the operators still load. It should also check that "de-DE" still gives "de".